Range attacks that do not empty the weapon never reach the end of the attack routine. Every shot should still wait for its projectiles and finish its range attack animation, and only the shot that empties an ammo-using weapon should fire the last-bullet trigger.

The attack coroutine releases the turn by setting IsProcessing to false. It then does a yield break unless weaponComponent.RequireAmmo is true and CurrentAmmo is 0. Everything after that early exit therefore runs only for the shot that emptied the weapon. That includes the projectilesCount counting and probably the code that ends the range attack animation. A pistol shot with bullets left, or a weapon that needs no ammo, stops before that work and can leave its animation or projectiles unfinished.

I'll turn the guard around into a positive if block. Inside it go ActivateLastBulletTrigger and the wait that loops while the animator is still playing AnimationType.Fire, unless the attack is instant. The tail after the block then runs for every shot. Edge cases are a weapon that needs no ammo and an instant attack. Only the no-ammo weapon should skip the last-bullet trigger, since an instant attack that empties the weapon still fires it and skips only the wait, and both should still reach the cleanup. A test should shoot a monster with ammo left and check that the turn can move on with no errors logged. A second test should check that emptying the magazine still fires the trigger.